The DataGrid control cannot be added from the designer toolbox, and the property grid shows it as an expandable object, which doesn't fit a standalone dockable control. The highlight code also calls a cryptically named method, which makes the paint path hard to follow and maintain.

DataGrid carries two designer attributes. ToolboxItem(false) keeps it off the toolbox. TypeConverter(ExpandableObjectConverter) makes the property grid treat it like a nested settings object. For a sealed DockableBar that users should drop onto forms, both get in the way, so I'm dropping them and letting the defaults apply. I still need to check that the DockableBar base or its designer doesn't re-add similar behaviour. I also need to check whether any parent type relies on DataGrid expanding as a property.

In GridCellState, when HighlightModes.On is set, the code builds a HighlightPaintState from the highlight manager, copies the cell font into it, and then hands it to highlightAttributes through a method called a. That name says nothing. I'm renaming it to describe what it does, applying the attributes onto the paint state. The declaration and every other caller have to be renamed in the same pass. The off branch, which sets highlight to null, stays as it is. A test should confirm that a highlighted cell still gets its attributes applied, and that DataGrid shows up in the toolbox.